The Android bundle built from the Facebook profile stores the wrong value under "due_date". It repeats the profile's level, so whatever reads the bundle never gets the actual due date. The "due_date" entry should hold the profile's own due date.

When a profile exists, the code copies each field into the facebookData bundle with PutString, keying each entry from the matching profile key. The one exception is "due_date", which reads model.profile["level"]. Downstream consumers therefore see the level value twice and never see a due date. This is a copy-paste slip. The null-profile branch is unaffected, since it already stores "" for both keys.

The fix is to read model.profile["due_date"] so the entry follows the same pattern as its neighbours. I keep the null check and the ToString call as they are. The comment above says a present profile must contain every key or the indexer throws. After the fix, a profile that has no "due_date" key will throw where it previously got by. Whatever builds the profile probably includes that key, but I still need to check. A test should build a profile with different "level" and "due_date" values and assert that the bundle carries each one under its own key. It should also confirm that a null profile yields empty strings.